When a batch sent through the SafeWeb plugin holds more than one RPS, only the last one actually reaches the service. Every earlier RPS in the batch is silently discarded. When the batch is queried afterwards, only the first NFS-e of the reply comes back. Callers who submit multi-RPS batches therefore lose invoices without any error. Every RPS in a batch should be sent, and every NFS-e the service returns for the batch should come back to the caller. Single-RPS batches should keep working as they do today.

Today ConverteEnviarLoteRpsEnvio builds one tcDeclaracaoPrestacaoServico under ListaRps.Rps. It then loops QuantidadeRps times and replaces its InfDeclaracaoPrestacaoServico on each pass, so only the last entry survives. The cause is in the schema class: tcLoteRpsListaRps.Rps is a single object, not a collection. The reply side has the matching flaw. The ConsultarLoteRps conversion allocates a one-element tcCompNfse array and converts only the first CompNfse, dropping the rest.

I could patch around this in the converter, but that would still produce one Rps element on the wire. The real fix is to make Rps an array marked [XmlElement("Rps")]. That way XmlSerializer emits repeated Rps siblings directly under ListaRps, with no extra wrapper. The converter then sizes the array from QuantidadeRps and allocates one declaration per index. If QuantidadeRps is 0, the array is empty. That seems acceptable, and I'll update the summary comment to say so. On the reply side, the CompNfse array takes its size from the incoming CompNfse length, and each element is converted. Any other code that reads ListaRps.Rps as a single object now needs indexing. That includes the existing exigibilidade test, which moves to Rps[0].

While I'm in the caching routine, the StreamWriter is declared inside the try. If writing fails, it is never closed, which can leave the lot file locked. I'll hoist the declaration out of the try and close the writer in the catch.

The test should take the single-RPS enviar.xml and clone its declaration. It should give the clone a new Id and RPS number 2, then send a two-RPS batch with QuantidadeRps set to 2. Finally it should consult the returned protocol and assert that exactly two CompNfse elements come back.